When a test hands its own phone description to the app session's Start, the records count is ignored and any RECORDS placeholder in that phone is left untouched. Tests using a custom phone, such as one with two inhalers, should get the record substitution the default phone gets.

Today Start writes phone.json from the caller's phone when one is given. Only when none is given does it take Phone and replace RECORDS with the repeated Record entries. The replacement is bound to Phone alone, so a custom phone passes through raw. That is why the two-inhaler test helper builds its own string through a function of the records count and repeats the substitution itself.

The simplest fix is to apply the replacement to whichever phone is chosen, the caller's or the default. Then the records argument means the same thing in both cases. A phone without the placeholder, like NoBluetoothPhone, is left unchanged. The test helper can become a plain static string, with the tests passing records: 3 where they need three records. I'll update the doc comment to say the inhalers hold the given records. A test should check that both inhalers on a custom phone get the requested number of records.